Reprinting by receipt type only handles Customer and Merchant receipts. Asking the printer for an XReport or ZReport does not give back that report, even though the terminal can produce one. A request for an X or Z report should return the matching report with its totals.

The reprint loop picks a stop status code from the requested receipt type. For Customer it stops on the merchant receipt's code, and for Merchant on the customer receipt's code. This relies on the terminal sending the requested receipt first and then the other one. Any other type leaves stop as Unknown, and only ProcessReceipt is used to parse responses, so X and Z reports never get a proper stop or parse. A report is not paired with an opposite receipt. That makes it wrong to reuse the "opposite code" idea for it.

I want XReport and ZReport to stop on StatusCodes.ReportReceipt. When that code arrives, the response goes through ResponseHandler.ProcessReportResponse, and its Receipt is taken. The comment explaining the stop rule needs updating too. The test makes one purchase of 5.50 and then prints the given report type through IReprintReceiptType. It checks that ReceiptType matches the request and that some line trims to "NET 5.50", which shows the totals were actually parsed.